The analytics configurers still reference the Localytics provider through the old lowercase, misspelled namespace "seldeto.analytics.profiders.localytics". That namespace has been renamed to SeldeTo.Analytics.Providers.Localytics, which follows .NET casing conventions. Every configurer needs to point at the corrected namespace so the app keeps compiling.

LocalyticsAttestationsListAnalyticsConfigurer imports the Localytics provider with a using directive for seldeto.analytics.profiders.localytics. It then fully qualifies ILocalyticsFacade with that same path in two places: the readonly _facade field and the constructor parameter. The provider library now exposes ILocalyticsFacade under SeldeTo.Analytics.Providers.Localytics. So the using line and both qualified references have to move to the new name, or the type will not resolve. I am keeping the fully qualified form rather than reducing it to the bare type name. That keeps this a pure rename and avoids any risk of the name clashing with something else in scope.

The same pattern appears in the sibling configurers: Login, Agent, Agencies list and detail, Informations, Mail filter and list, Compensation and Debts, and Home. They all get the identical rename. Other files still need a look, probably DI registration and the provider project itself. The key check is that the solution builds with no reference left to the old namespace. Behaviour, constants and initialization stay untouched.